The floor reward code in FrontendRewardMediator is hard to read and review. Its money and XP totals live in locals with meaningless names such as num, num2 and num4, and the lookup helper calls its result "component". Numbers are also cast to float by hand where the arithmetic already gives a float. Reviewers can't easily check the bounty, replay, failure and multiplier math against the comments that describe it. The locals should have names that say what they hold, and the needless casts should go. Reward amounts, rounding and the order of steps must stay exactly the same.

Right now the FloorFinalise case builds the floor payout in a local called num2. It starts from GetFloorCompleteMoney, then adds score money, accessories money, the tattoo money scaled by GetTattooCashMultiplier and rounded up, and the money pickup bonus from ScoreManager. That total is multiplied by cashMultiplier and passed through Convert.ToInt32. In the same case, num holds the replay modifier. The XP step keeps the earned XP in num4. The bounty helper uses num and num2 for the replay and failure scales, and the star bounty helper uses num for the failure scale. The comments beside this code state real rules: tattoo money rounds up, the cash multiplier applies to the summed total with banker's rounding, and a replay does not scale star money. The variable names give none of this, so checking each comment against its code takes more effort than it should.

My plan is to rename and nothing more. The names become replayModifier, floorMoney, earnedXP, replayScale, failureScale, and mediator in the GameObject lookup. I'm not reshaping the logic, for example by moving the sum into its own helper. Those blocks depend on order: the pickup bonuses are read and then purged at once, and the level is read before AddXP. Restructuring would put that ordering at risk and gain nothing for readability that the names don't already give.

I also want to drop the explicit (float) casts on the integer side of each product. These are (float)num2 * cashMultiplier, (float)levelXP * xpMultiplier, (float)GetTattoosMoney() * ..., (float)floorData.floorBounty * ... and (float)floorData.starBounty[starCount] * .... In C#, an int multiplied by a float is promoted to float anyway, so when the other operand is a float the result is identical. That holds for the local failureScale and replayScale. For cashMultiplier, xpMultiplier, the tattoo multiplier and the types of floorBounty and starBounty I need to confirm their declarations. My expectation is that the multipliers are floats and the bounties are ints, and that needs checking. If a multiplier turned out to be double, removing the cast would convert the integer straight to double instead of to float first, and the banker's-rounding boundary could shift slightly. That is the one place this cleanup could change behaviour, so I'll check those declarations before removing the casts.

The edge cases stay where they were. Convert.ToInt32 still rounds to nearest even, Mathf.CeilToInt still rounds tattoo money up, and Mathf.FloorToInt still floors the bounties. starCount still indexes starBounty directly with no bounds check. A failed level still earns 0 level XP but still collects XP pickup bonuses. The replayModifier local is assigned but isn't used in the part of FloorFinalise I'm editing, so I'll leave it in and not change what the case computes.

No other file needs to change. Every renamed identifier is a local or a private-scope variable inside one method, and the method signatures stay as they are.

For tests, I'd pin the values the comments already give. A 150 bounty with a 0.5 replay modifier on a success gives 75. 200 coins with a 1.5 cash multiplier gives 300. Tattoo money of 7 with a 1.5 multiplier adds 11. I'd add a failure case for star money to show that only failureModifier applies, plus an XP case confirming that a failed level adds only the pickup bonus. I'd also check that hasTriggeredLevelUp is set when AddXP crosses a level. A half-way cash total would confirm that banker's rounding is unchanged.